The headless start only knows "01 start", so the game's other scenes cannot be built and driven by the scene loader. These are the intro, recipe, lobby, in-game field and the older stage and character pickers. They need to load so players' paths and tests can reach them.

Today the scene-name switch in Scenes handles only "01 start" and returns false for any other name. So loading "lobby", "InGame", "stage_select", "select_character", "02 Stage_select", "Intro" or "recipe_scene" builds nothing, and the new lobby tests, which call Engine.LoadLevel("lobby"), would find no area_total_manager. The builders for those scenes live in other partial-class files: Lobby, StageSelect, SelectCharacter and MissionMap in one, InGame in another. Intro and Recipe probably live in another file. This file only needs to route each exact scene name to its builder and return true. The names must match the game's LoadLevel strings exactly, including the space in "02 Stage_select".

Some scene probably loads a star prefab through Resources under "Temp/Star". I register StarPrefab at that path in the one-time setup beside RegisterSounds, so it exists before any scene asks for it. Registering per scene would risk doing it twice. Tests should check that each name loads its root objects, and that the star load resolves.